When revisions are moved from the source vault into the target vault, the new revisions keep the revision IDs they had in the source: FP1R2 lands as revision 2 and CMP1R1 as revision 3. That ignores the target's own revision naming scheme. A brand-new item should start at the scheme's first revision, and an item that already exists in the target should continue after its latest effective revision. Separately, a tree in which the same revision is reached twice, once under a linked item and once as a root, must still run without a fault and acquire that revision only once.

Today the tree execution test expects the created revisions to carry their source revision IDs: "PCC-001 2" for FP1R2 and "CMP-001 3" for CMP1R1, alongside "1" for OUT-001, SIM-001 and PCL-001. That expectation treats the source's numbering as correct for the target. It is wrong once the target has its own history. PCC-001 already exists there with an effective revision of 7, so writing 2 would collide with or go behind what is already there. CMP-001 is new to the target, so it should begin at the scheme's first ID, not at 3.

The rule I want is to ask the target's revision scheme for the ID. A new item gets the scheme's first value. A revision added to an existing item gets the next value after that item's effective latest revision. In the fixture that turns PCC-001 into 8 and CMP-001 into 1, and leaves the three items whose revision is already 1 unchanged. Mapping the source ID through some table would be simpler, but it cannot know what the target already holds, so the target has to be the authority. I still need to check where the revision row is written and how the target's scheme and effective revision are looked up, probably in the executor and not in this test file.

The second problem is a revision reached twice. If SIM1 links OUT1 through an item link, OUTR1 appears under SIM1 in the tree, and it also appears as its own root. The executor probably acquires it on both visits, which leaves two acquisition pointers or fails on the second insert. Removing duplicate roots up front would not be enough, because the repeat comes from a link, not from the root list. So the executor has to remember which source revisions it has already acquired during the walk and skip any repeat, whatever the visiting order. Even with that skip, the second visit must still give the GUID mapping of the first acquisition, so that links pointing at it resolve.

For tests, the existing vector assertion gets the target-scheme IDs, with a comment explaining the 1 and the 8. A new test rewrites the source vault.xml to add an ItemLink IL2 from SIM1 to OUT1 and runs the tree with roots SIMR1 and OUTR1. It asserts that Soap.FaultDetail is null and that the target vault has exactly one AcquisitionPointer whose SourceGUID is OUTR1. The PclFilterTests summary also loses its stale "of A3" wording.